Cross-promo content is re-downloaded every time it is set, even when the image and link are unchanged. Instead of skipping the request, the check always sees "changed", so the current promo disappears until the image arrives again. Setting the same promo again should keep the loaded image and stay available without another download.

Today the method that sets the cross-promo clears everything when imageUrl is empty. Otherwise it goes into the refresh branch if imageUrl differs from _crossPromoUrl or _crossPromoUrl differs from linkUrl. The trouble is that _crossPromoUrl only ever stores linkUrl. So the first half of the check compares the image URL against the link URL, which are almost always different. The branch therefore runs on every call: it nulls _crossPromoTexture and _crossPromoCallback, which makes IsCrossPromoAvailible false, and it calls ImageManager.Instance.GetTexture again.

I will store the image URL in its own field, _crossPromoImageUrl, and compare imageUrl against that. I'll keep _crossPromoUrl for the link, since other code probably reads it when the promo is clicked. Renaming it or stashing both URLs in one field would tangle two separate values. The new field has to be cleared in the empty-URL branch and set alongside _crossPromoUrl before the request goes out. Otherwise a cleared promo could match a stale value and wrongly skip the refresh. The stored value is the raw imageUrl, before the "(LANG)" replacement. That means a language change with the same template would not trigger a reload, which probably needs a look. A test should check that calling twice with identical URLs keeps the texture and requests once, and that changing only the image or only the link triggers a new request.